The rocking animation on these four transforms ignores each object's starting tilt. Each one swings around roughly zero degrees about z, no matter how it was rotated in the scene, so pre-angled pieces snap flat when the animation starts. The animation should rock each transform around its own initial z angle and keep the swing amplitude it has today.

Right now the setup loop builds each rotateStruct from mainTrans[i].localRotation.z. That is the z component of the quaternion, not an angle. It lies between -1 and 1 and is sin(θ/2) for a pure z rotation. Update then passes startRot straight into Quaternion.Euler as degrees and adds the sine swing. So a piece placed at, say, 30 degrees gets a start value of about 0.26. It ends up rocking around a fraction of a degree, which makes its authored tilt vanish. The existing comment even admits that startRot is the raw quaternion component. The fix is to read localEulerAngles.z, which is in degrees and is the unit Quaternion.Euler expects. I'm not converting the quaternion component myself with an asin, because Unity already gives the Euler angle.

One edge case: localEulerAngles.z comes back in the 0 to 360 range. A slight negative tilt therefore reads as something like 355. That is harmless, because Quaternion.Euler gives the same rotation either way. The swing term, rotationAmplitude times PI times a sine, stays as it is. I'll update the comment so it describes startRot as the start angle in degrees. Other uses of startRot or rotateStruct probably need a quick look to check they don't assume the old units. A test should pin down that an object placed at a known z tilt oscillates symmetrically around that tilt, and that an untilted object behaves as before.